The upgrader script has a misspelled field: the camera remembered while the customize view is open is called `cashedCamera`, which reads like "cash" in a game that also handles currency. This confuses anyone reading the code. There are also one-use local variables that only hold a component before a single message call on it. I want the naming corrected and the noise trimmed so the script reads clearly. The camera toggle and upgrade behaviour must stay exactly as it is.

`CameraToggle` saves `activeCamera` into `cashedCamera` when switching to `customizeCamera`. When toggling back, it calls `CameraSelect` on that saved value. The name is a typo for "cached", and in a codebase that passes currency around it invites misreading. It is a private field, so renaming it to `cachedCamera` only touches the declaration, the two uses in `CameraToggle`, and the doc comment that mentions it. I'll fix the comment too so it doesn't keep the old spelling. Nothing outside the class can reference a private field. Unity serializes only public or `[SerializeField]` fields, so probably no scene data depends on the name, though that's worth a quick check.

In the two upgrade handlers, a local `MotoStatsScriptCached` holds `moto.transform.GetChild(0).GetComponent<motoStatsScript>()`, and its only use is `SendMessage("MotoPartsCheck")`. I'll inline it into one chained call. The component lookup, the message name and its order relative to `GetUpgradeStats`, `CategoryText` and `MenuClick` stay the same, and so does the behaviour if `GetComponent` returns null. I won't cache the component in a field instead, because that is a larger change than this cleanup calls for. This matches the renames and one-use-temporary removals in the Leaderboard, GameGUIScript and trackSelect files. A test should confirm that toggling into customize and back returns to the previous camera, and that upgrading still triggers `MotoPartsCheck`.